The controller that opens the appointment list for a task, or for the task contact's company, works correctly but is hard to read. The object space has an unclear name, a nullable Type variable holds a type that is always the same, and every criteria built from a lambda is cast again to the type it already has. I want this code tidied so it is easier to maintain and review. Which appointments each choice shows must not change: the same contact, company-name and task-key filters must still apply.

At present the action handler returns early when the company choice is picked and the current task has no contact. Otherwise it creates an object space for Task and stores it as `o2objsp`. It finds the Appointment list view model, clears its Criteria and Filter, and builds a collection source. To do this it goes through a local `Type? currentType` that is only ever `typeof(Appointment)`. It then adds one criterion. For the company choice with a non-blank company name, it matches appointments whose contact has the same company name. With a blank name it falls back to the contact's Oid. For the task choice it matches on `Task.Oid`. Each criterion comes from `CriteriaOperator.FromLambda<Appointment>` followed by `as DevExpress.Data.Filtering.CriteriaOperator`.

None of this is wrong in behaviour. The problem is noise. `o2objsp` tells a reader nothing, so I rename it to `objectSpace`. The nullable `currentType` hints that the type could vary or be null, and it never does, so I pass `typeof(Appointment)` directly. `FromLambda` already yields a `CriteriaOperator`, so the `as` casts add nothing. They can also mislead, because an `as` cast suggests the result might be null. I drop them. In the task branch `var` then infers the return type of `FromLambda`, which is probably `CriteriaOperator`. I still need to check that, so `Criteria.Add` keeps compiling.

I am keeping the structure as it is. I could merge the three branches into one helper that builds the criterion, but that would mix a rename with a logic change and make review harder. The same goes for the criteria keys "Contact.CompanyName", "Contact.Oid" and "Oid": I leave them alone even though "Oid" is a slightly odd key for a `Task.Oid` filter. The null-contact guard, the blank-company fallback and the reset of the list view model's Criteria and Filter all stay exactly as they are. The same kind of naming cleanup goes on in nearby code, with clearer loop variables and names that match what they hold. No caller has to change.

Because behaviour must not change, a test should pin down three things. For each choice, the collection source holds exactly one criterion under the expected key. The company choice with a non-blank name filters on company name. A blank name falls back to the contact's Oid, and the task choice filters on the task's Oid. A further check is that the company choice with no contact still returns without creating a view.